The test scene is missing the walls that separate the bear's area and the dino's area from the rest of the level. The bear also has no navmesh link object. Because of this, the new bot tests cannot rely on walls the bots should not see or walk through. The built scene should carry the bear's link and these walls, so that sight and pathing behave as they do in the real level.

The GameScene builder makes the start room from four Box walls: north, south, west and east around z -50. It then places items and builds the bear with an eye, a Model carrying an Animator, a kinematic Rigidbody, and a LittleBear component whose pathContainer is set. Nothing else blocks the area around x 14 or x -12 further down the z axis. The bear also has no NavMeshLink child, though its code probably expects one when it crosses gaps. If that lookup finds nothing, the bear will probably hit a null reference, and NoExceptions would then fail.

I am adding three walls with the existing Box and Make helpers instead of a new helper, so they stay consistent with the room walls. WallBear is a thin wall along z at x 14. WallDinoEast runs along z at x -12. WallDinoNorth runs along x at z -35. All three are 3 high and 0.2 thick. I am adding a "link" child to the bear with UnityEngine.AI.NavMeshLink, written with the full name so no new using is needed. I still need to check that the new walls do not cut through the sight lines the BotTests use around x 0, z -50 to -74. Tests should show that the bear starts without exceptions and that the clown's sight checks still pass with the walls in place.